The test helper for the site database reads its connection string from configuration. Once a test has created an HttpContext, that lookup no longer returns the value from tests/App.config, so read-backs fail. Test database access should work no matter what earlier tests set up.

Today SiteDb.Scalar opens a SqlConnection using ConfigurationManager.AppSettings["connectionString"]. In a plain test run that comes from tests/App.config. After a test builds an HttpContext, System.Web takes over configuration lookups and answers instead of the test's App.config. The key then probably resolves to nothing or to the wrong value. Whether a test can read back its rows depends on which tests ran before it, and that makes failures order-dependent.

I'll put the connection string on SiteDb as a constant and have Scalar use it, with a short comment saying why it bypasses ConfigurationManager. This means the value now lives in two places. The doc comment should still point at App.config as the source of that name, and the two must be kept in step by hand. Other places in the tests that read "connectionString" still need a look for the same issue. A test should create an HttpContext first and then check that Scalar still reaches the site database.